The method that builds a GUID string writes each part as hex without leading zeros and with no hyphen after the fourth group. The result varies in length and is not standard GUID text. It should always give the fixed-length braced form, so values compare, parse and store consistently.

Today the method fills a struct with CoCreateGuid and then builds the text from the parts. It calls ToString("X") on Data1, Data2, Data3 and the bytes c1 through c8. Plain "X" drops leading zeros, so a Data2 of 0x00AB becomes "AB" and a byte of 0x05 becomes "5". The string length therefore depends on the random value. Also, c1 and c2 run straight into c3 through c8 with no hyphen, so the output never matches the registry-format GUID, which has five groups.

The fix is to pad each field to its natural width: X8 for Data1, X4 for Data2 and Data3, and X2 for each byte. I also add a hyphen between c2 and c3. I keep the hand-built concatenation rather than switching to a different formatting route, because that keeps the change small and local. Output stays uppercase, as "X" already gave. A test should check that the result is 38 characters, has hyphens at the standard places, and round-trips through Guid parsing. Callers that stored or compared the old variable-length strings probably need a look.